The risk budget status reports "limites maximos diarios agotados" in cases where daily limits have not really been used up. The likeliest case is when no daily minimum or maximum quantity limit is configured at all. The label should appear only when at least one daily limit is configured and every configured limit is exhausted, so traders are not told they are blocked when they are not.

Today the label branch fires whenever both holding.LotSize and holding.TickCount are zero or below. It never checks whether a daily limit exists behind each value. When sizing.MinQuantity and sizing.MaxQuantity are both zero or below, those remaining values are probably zero too, so the status claims the limits are exhausted when they simply are not set. The same problem affects a setup with only one limit: the unconfigured side should not count toward exhaustion.

I'll tie each remaining value to its setting, LotSize to MinQuantity and TickCount to MaxQuantity. The branch then requires at least one of the two settings to be positive, and treats an unconfigured setting as automatically satisfied. Checking the settings alone would not be enough, because exhaustion still depends on the remaining values. The order of the else-if chain stays the same, so the unknown-PnL and quote labels still take priority.

I still need to check where LotSize and TickCount get filled in, to confirm they really hold remaining daily budget. Tests should cover four cases:
- no limits configured: no label
- only MinQuantity configured and its remaining value at zero: label
- only MaxQuantity configured and its remaining value positive: no label
- both configured and both exhausted: label